On devices whose locale uses a comma as the decimal separator, such as German, the game's stored positions like "(-11,5.72512F,0)" are misread or fail to parse, so levels break. Parsing should read dots as decimals on any locale, and a test should guard this.

Today Config.parseStringToVector3 and CUtility's parseStringToVector2 and parseStringToVector3 call float.Parse with no culture. Under de-DE the dot is the group separator, so "5.72512" is misread, and the trailing F suffix is left in the string, which float.Parse rejects. I could swap the separator per locale, but the stored strings always use a dot for decimals and a comma between components. Passing CultureInfo.InvariantCulture to each parse is the simplest fix that does not depend on the device. The F also has to be stripped, and the doc comments and examples need updating to match.

The level-one play test in BoardTests should run under de-DE. It saves CultureInfo.CurrentCulture, sets de-DE, plays through the level, and restores the old culture at the end. It should pin down that the level solves with no entries in Engine.errors. One gap is that the restore only runs when every assert passes. A failure would leave de-DE set for later tests, so a try/finally is probably worth considering.